When a solution item is selected in the solution list, only that view's DataContext changes. The main window does not learn which document is now active, so window-level commands act on a stale or empty document. Selecting a document should make it the active document.

Today SolutionList_SelectionChanged casts SolutionList.SelectedItem to SolutionItemDTO. If the cast succeeds, it sets this.DataContext to selectedItem.Value. Any other item, or a cleared selection, leaves everything as it was. MainWindow's ActivDocument is never set from here. So menu actions that probably read ActivDocument never see the user's choice. I will reach the window through Window.GetWindow(this), cast it to MainWindow, and assign ActivDocument inside the same non-null branch. That keeps the rule that a cleared selection leaves the previous document in place, and I will update the comment to say so. The tree view alongside gets the same treatment for ActivObject, which the XSD creation handlers, including the new schema-item one, pass to Command.Instance.

One edge case is a Value that is not an ObservableCollection<object>. The "as" cast then assigns null to ActivDocument, while DataContext still takes the value. I accept that for now, but it is worth confirming which Value types actually occur. The direct cast to MainWindow also assumes the control is always hosted in a MainWindow. If GetWindow returns null, for example in a designer or when the control is detached, this would throw. A test should check three things: selecting a collection-valued item sets ActivDocument, selecting a non-DTO item leaves it unchanged, and clearing the selection leaves it unchanged.